When `eDocumentInstance` is built through the constructor that takes a container, it keeps the designer's hard-coded connection strings and ignores the configured database connection string. The parameterless constructor already uses the configured one. Both ways of creating the component should connect to the configured database.

Right now `eDocumentInstance` has two constructors. The parameterless one calls `InitializeComponent()` and then sets both `connection.ConnectionString` and `sqlConnection1.ConnectionString` from `ConfigurationSettings.Instance.DatabaseConnectionString`. A comment there says only that overload does this. The container overload calls `container.Add(this)` and `InitializeComponent()` and stops. Anything created through a designer container therefore talks to whatever database the designer-generated code baked in. That is probably a developer machine, not the deployed one.

I'll do the same two assignments in the container overload, after `InitializeComponent()`, so the designer values are overwritten rather than overwriting ours. I'll also reword the comment. Chaining one constructor to the other would be neater, but the container overload runs `container.Add(this)` before initialization, and I'd rather not reorder that. A test should build the component both ways and check that both connections carry the configured string.